The 施設実績管理 一覧表示 screen only takes its month from the side 利用者 list, so a user cannot switch months from the screen itself. The screen should have its own month list that reloads the list for the chosen month. The bulk-expand test helper should pick the month that way, as a user now would.

Right now BulkExpand opens 施設実績管理 → 一覧表示 and then sets the month through m利用者リスト.Select基準年月(月). Because that month belongs to the side list, it has to dispatch the page a second time so the screen picks it up. The base class c一覧表示_基本クラス is gaining its own month combo, 画面_基準年月combo. It is filled by 利用者リスト_make基準年月コンボ, and when its selection changes it sets 画面_基準年月 and re-reads the list. So the test should drive that combo directly. On fケア実績_利用者別_一覧 it is probably cmb受付年月.

Selecting the item whose 内部キー converts through DateJp.CDate to 月 raises SelectedIndexChanged, which re-reads the list without a second dispatch. Items with a Nothing 内部キー have to be skipped, because the handler ignores them too. I use Single so the test fails loudly if the month is missing or listed twice. The test still needs to show that the dialog's count reflects the chosen month. One thing I should check: if that month is already the selected item, setting SelectedItem probably doesn't fire the event. The initial load in Myプログラム開始 should cover that case.